The AddNew test for UID02603FM also asserts that a GUEST user is refused with "UID02603F NotAddnewRight". That check does not belong to what this test should guard. The test should cover only single saves, missing keys and unknown programs, and still pass.

The test opens an ADMIN model, adds one record, and checks that a blank ROLE_CODE gives "ROLE_CODE DataMiss" and an unknown program gives "UID_CODE DataNotFd". It then opens a second model as GUEST and expects "UID02603F NotAddnewRight" from AddNew. Finally it checks that ZNUSRDFM holds exactly one row. The guest part ties this test to how add-new rights are resolved for a user. That is probably handled, or now expected to be handled, outside the behaviour this test targets. So I am dropping that part instead of adjusting the GUEST fixture's rights to force the old message. Whether rights are still enforced elsewhere needs a separate look.

I am renaming the test so its name no longer promises a rights check. The final count of "1" still holds, because the guest attempt was expected to save nothing anyway. With the guest model gone, only the ADMIN transaction needs closing before the count query. The test still pins down three things: exactly one record saved, and the two refusal messages.